The error, warning and info number getters in this buffer wrapper cast a ushort to int on return, even though that conversion is already implicit. The cast only adds noise. The wanted outcome is cleaner accessors that return exactly the same values as before, matching the cleanup going on across the module.

Each getter builds a ushort named number from two buffer bytes: the byte at offset + 1 is shifted left by 8 and OR-ed with the byte at offset. It then returns (int)number. The method return type is int, and C# widens ushort to int implicitly without loss, so the cast does nothing. The same redundant widening is being dropped from the byte-to-int getters in the related struct, so this keeps the style consistent. I'm only touching the return statements. I'm not rewriting the byte assembly, because that sets the byte order and I don't want to risk it.

The value range stays 0 to 65535 with or without the cast, so there's no sign-extension edge case. A quick test should confirm this. Bytes 0xFF, 0xFF should still return 65535, not -1. Low byte 0x34 with high byte 0x12 should return 0x1234. This applies to getErrorNumber, getWarningNumber and getInfoNumber alike.